The mapping source pulls in Dalnezo namespaces it never uses (DB, XmlSec, Json) and spells out the envelope document type with a redundant namespace prefix. Tidy this up so the file declares only what it depends on, making dependencies clearer and the code easier to read.

The file opens with using directives for Dalnezo.DB, Dalnezo.XmlSec and Dalnezo.Json, but the mapping reads only the X12 envelope tree through the parser. As far as I can tell, nothing in this file references types from those three namespaces. I still need to search the whole file for any type that resolves only through them before dropping them. If something does, the build will tell me. Keeping unused imports makes the file look like it depends on database, XML security and JSON components when it does not, and that misleads anyone trimming references.

The document is created as Mapping.X12_Envelope.X12_EnvelopeDocument even though the code already sits inside namespace Mapping. So X12_Envelope.X12_EnvelopeDocument resolves to the same type, as long as no other X12_Envelope is visible from the imported namespaces. I should confirm that too. Behaviour stays identical: same document class, same ISO-8859-1 encoding call. A test only has to show that the mapping still compiles and produces the same output as before.